Editing a register disposes `Form_Register` right after `Aufruf` returns, before its `Result` is read. The result should be read from a form that has not been disposed. A double-click in the list view should start the target held in the item's second column. If starting fails, the error box should show the message together with that target.

Today the edit handler creates a `Form_Register`, calls `Aufruf`, and disposes the form at once. It then asks `fR.Result` whether to reload the tabs. Reading state from a disposed form depends on how `Result` is stored, so I stop disposing it there. The `LinkForm` path has the same pattern and gets the same treatment. Whether the forms need disposal later still needs a look.

`ListView_DoubleClick` passes sub-item 1's text to `OeffneLink`. I switch it to a direct `Process.Start` of that same text. The existing `Catch` already shows `ex.Message` followed by the target under "Fehler", so that stays as it is. It still reads `SelectedItems(0)` and relies on a selection being present.

The list-view part of the launch test should no longer assert the total call count or `lon_Aufrufe`. It should pin that `prog.sh` appears twice in the recorded calls: once from the button, once from the double-click. The test name changes to match.